When a player picks a buy-in on the chip selection panel at the table, nothing tells them how long they have before they are taken off the table. The OK button should show a running countdown to leaving, and the table test should cover it.

The table test currently opens Panel_SelectChip, checks the min, max and current chip texts, sets SelectSlider to 30 big blinds, and clicks OkBtn. It then expects a C2FExchangeChipsMessage with 60000 chips and IsAuto 1. Nothing in it looks at the button's own label, so a missing countdown would go unnoticed. I want the test to confirm that the label under OkBtn/ConfrimText reads as a countdown before the click. The odd spelling of that node name is unclear, but the path has to match the panel's hierarchy exactly.

The number keeps changing, so asserting exact text would be flaky. Instead I check only that the label starts with "OK (". The text may only update a frame or more after the panel opens, so I poll with h.RunUntil and pass 2 as what is probably a timeout, rather than asserting once. The buy message that follows should still carry the same values, so those checks stay as they are.